The wheel collect test in the Jobs class adds up the CASH, GOLD, ENERGY and GRENADE prefs twice, once before and once after pressing the collect button. The two copies can drift apart when a currency is added or renamed. I want the sum written once so both readings always agree.

The test reads Pref("CASH") + Pref("GOLD") + Pref("ENERGY") + Pref("GRENADE") into total. It then runs "wheel _CollectButton" and rebuilds the same expression inline inside Assert.True, comparing it to total and checking that rewardPanel is hidden. If someone edits one copy and not the other, the check compares two different sets of currencies. It might then pass when it should fail, or fail for no real reason.

I'll add a local function Total() in the test method, set total from it, and call it again in the assertion. A local variable wouldn't work, because the value has to be read again after the button runs. A shared helper on World is more than this single test needs. The assertion stays the same: the sum must be strictly greater after collecting, and the reward panel must not be shown. Later checks, such as the gold comparison around _FreeButton and _SpinButton, don't change.